The table layout code no longer compiles. The cell data's pageBreak flag is now a bool, but the vertical and horizontal measuring routines still read it into an int. There is also a stale using for the fonts namespace. The presentation project needs to build cleanly again.

Both the vertical and the horizontal bounds routines copy `vCell.data.pageBreak` and `hCell.data.pageBreak` into a local int. Each of those locals carries a comment saying it is not used below. The cell data now probably exposes pageBreak as a bool, so the implicit conversion fails to compile. The smallest fix is to declare the locals as bool. Nothing downstream reads them, so this changes no behaviour. I could delete the unused locals, but keeping them with the right type holds to the current intent and keeps the change small. Either choice leaves the layout logic as it is.

The `Sytaria.SDBGraphics.Fonts` using should go too. The font types that new code refers to, such as `SDBFont` and `SDBFontData`, are brought in through `Sytaria.SDBGraphics`. The Fonts namespace probably no longer exists. The check here is a clean build, plus the existing layout and pagination results staying the same.